The native interop declarations in Module1 give every parameter a positional placeholder name such as p0, p1 … p10. Reading a call to OleCreatePropertyFrame, CoCreateInstance or memset means cross-referencing the Win32 or CRT docs just to know which argument is which. The same problem shows up elsewhere, for example in the camera event raiser and the Dispose(bool) overload. I want every one of these parameters to carry a meaningful name, ideally the one the platform documentation uses, so the code reads on its own and named arguments become usable. Behaviour must stay exactly the same.

Right now every extern and partial declaration in Module1 takes its arguments as p0, p1 and so on. These cover the CRT imports _amsg_exit, malloc (exposed as @new), free (exposed as delete), memset and memcmp, the kernel32 Sleep, the COM and OLE Automation calls, the msvcm90 module-load helpers, and the partial methods RegisterModuleUninitializer, _encode_pointer and _decode_pointer. The attributes, entry points, calling conventions and types are all correct. Only the parameter names tell you nothing. OleCreatePropertyFrame takes eleven arguments and several of them are uint, so a reader cannot tell x from y from cPages from lcid without looking up the signature.

The fix is a rename and nothing more. For the Windows APIs I'll use the documented names: dwMilliseconds for Sleep; rclsid, pUnkOuter, dwClsContext, riid and ppv for CoCreateInstance; hwndOwner, x, y, lpszCaption, cObjects, ppUnk, cPages, pPageClsID, lcid, dwReserved and pvReserved for OleCreatePropertyFrame; pvarg for VariantInit and VariantClear; pv for CoTaskMemFree; psz for SysAllocString. SysFreeString gets bstrString. For the CRT functions I'll use the MSDN-style names: dest, c and count for memset; buffer1, buffer2 and count for memcmp; rterrnum for _amsg_exit. free's pointer becomes block and malloc's argument becomes size. For the helpers that have no public documentation I'll pick descriptive names. The module-load exceptions get errorMessage, innerException and nestedException, the uninitializer gets handler, the pointer-encoding pair gets ptr, and __FrameUnwindFilter gets exceptionPointers. I considered wrapping these in a friendlier managed layer, but that would add surface area and behaviour risk for no gain. The names alone solve the readability problem.

Parameter names are not part of the P/Invoke marshalling contract. EntryPoint, CallingConvention and parameter order are what bind to the native export, so renaming cannot change which function is called or how arguments are passed. The one place names do matter is C# named arguments and partial methods. RegisterModuleUninitializer, _encode_pointer and _decode_pointer are partial. Their implementing parts probably live in another file, and C# warns when the defining and implementing declarations use different parameter names. I need to check those implementations and rename them to handler and ptr too. Any call site that already uses named arguments with p-style names would stop compiling, so I'll search for that. It is probably rare.

The same treatment applies outside this file. In CameraMethods, raise_OnImageCapture currently takes value0 and value1. These become dwSize and abData, matching what the capture callback carries, and the forwarded invocation is updated with them. The copy-to-local null check stays. Dispose(bool t) becomes Dispose(bool disposing), the standard dispose-pattern name. Because the method is protected virtual, any overrides in derived classes should be renamed to match so they don't trigger the mismatch warning. Its U1 marshalling attribute stays as it is.

For edge cases, I have to avoid C# keywords. @new and delete keep their existing method names, and only their parameters change. size, block, c, count and ptr are all legal identifiers. I also want no name to collide with a field or local in any partial implementation, which I'll confirm when I touch those bodies.

Testing here is mostly about the build. The solution must compile with no new warnings about mismatched partial or override parameter names. Existing tests that exercise camera capture, disposal and module initialization should pass unchanged. A reflection-based check could pin the new parameter names on the public externs, for example that CoCreateInstance exposes rclsid first and ppv last. That guards against a regression to placeholder names, though it is optional given how mechanical the change is.